The context-menu code in this control is hard to read because of its local names. A single-letter flag, `c`, records whether the control is exactly a TextEdit. The spelling-suggestion menu items are held in variables called `addColumnsItem`, which suggests they add grid columns when they are really suggested words. Rename these locals so the code says what it does, without changing how the menu is built or when it is rebuilt.

When the menu is inside a grid or ShowSubMenu is set, the code rebuilds it only if it still matches the stock layout. That means six items with the last caption being "select &all", or exactly five items when `control.GetType() == typeof(TextEdit)`. That type test is stored in `c`, which says nothing. Calling it `isPlainTextEdit` ties it to the comment above it. Further down, two loops build DXMenuItem entries whose caption is a rule's Caption or a command's Suggestion. Both wire the items to HandleSuggestedWord, store the rule or command in Tag, and insert at index 0. Both name the item `addColumnsItem`. That name was probably carried over from other menu code and misleads readers into looking for column logic. I'm renaming both to `suggestionItem`. The two live in separate loop scopes, so reusing one name is fine.

I'm only renaming locals, not extracting the duplicated item creation into a helper. A helper would tidy the duplication, but it would mix a behaviour-neutral cleanup with restructuring. I'm also keeping the `&&`/`||` precedence of the rebuild condition exactly as it is. Tests should show no change: the menu is rebuilt for six items ending in "Select All" or for five items on an exact TextEdit. Suggestion items should still appear above the edit commands in reverse rule order, each with its rule or command in Tag.